Pressing F1 or a form's help icon should open the PDF manual at the named destination for the current form. Right now help goes through the database-updater helper, and in other forms through several differently named routines. Help should behave the same everywhere and open the right section, including per child view in frmSigeDirektstart.

Today picF1_Click in frmSigeDirektstart checks which MDI child is active (fDirKopf, fDirKoord, fDirDoku, fSgpBegProWahl) and passes a fixed topic name to DatabaseUpdater.ShowHelp. Otherwise it passes Me.Name. Other forms call ShowHelp, OpenHelpTopic, ShowFormHelp, OpenHelp, vap or DatabaseUpdater.pdfNamedDest for the same job. So help lives in the updater module under many names. I want one path: lorreVel.Hilfe.pdfNamedDest, which opens the PDF at a named destination.

I keep the branching and the exact topic strings, casing included ("frmSiGeDirektKopf", "frmSigeDirKoord"). The named destinations in the PDF probably have to match them, so that still needs a look. Only the call target changes, and the fallback to Me.Name stays. The other help handlers move to the same call, and some position and calendar calls in those forms are renamed alongside. A test should click F1 with each child active and with none active, and check that the expected destination string is requested.